When the offer becomes due in the test host, calling the purchaser's price localization on the store fails because the store's menu elements have no price label, starter pack price or offer pack price slots. The store should take localized prices, including starter prices, without faulting.

The host builds the shop and adds an IAPMenuUIElements component. It sizes only elementExtraSlot, coinElements, gemElements and coinStartPos, eight each. When InAppPurchaseScript.LocalizePrices runs, it probably writes into the component's priceLabel, starterPackPrice and offerPackPrice arrays, and in the host those arrays are empty. The new test sets PlayerExperience.PL to 3, presses PitchSystem.CheckOfferPackTriggerCondition, then expects the LocalizePrices press to report "= called". So I size those three arrays as well. priceLabel gets fourteen slots, one for each store price: coins at indices 0 to 6 and gems at 7 to 13. starterPackPrice gets two slots and offerPackPrice gets four.

I could guard the purchaser against empty arrays instead, but the real scene fills these slots. Wiring them here keeps the host faithful to the scene. I still need to check that Wiring.SizeArray fills each slot with a usable label and does not leave it null. The test should pin down that the offer is available and that LocalizePrices completes.